When a log message contains literal curly braces, for example JSON or code snippets, the trace listener fails while formatting it and the entry is never written. Such messages should still reach the log, written as they are, instead of disappearing.

Right now, once xmlloginfo has been built (in some cases it is just entry.Message), it is passed straight to string.Format with messageArgs. That means the text is treated as a format string. If it contains a brace that does not form a valid placeholder, or a placeholder index that messageArgs cannot supply, string.Format throws FormatException. An enclosing catch block then swallows the exception, so msglog.Message is never called and the entry is lost.

I'd rather not drop the string.Format call. Messages that really do use placeholders with messageArgs should still be formatted. Escaping braces ahead of time would break those messages too. So I wrap only that call and catch only System.FormatException. When it fires, xmlloginfo keeps its unformatted value, and msglog.Message receives it with the same severity. Other exceptions still reach the outer catch as they do today. A test should log a message containing stray braces and check that it is written verbatim. It should also check that a message with valid placeholders is still formatted.